The resource-row widget hard-codes the numeric bases that encode items and buildings inside a resource type, as 6000 and 2000. It uses them both when decoding the type passed to Init and when storing the encoded type back. The same values already exist as ResourceType enum members. If someone changes one without the other, rows silently show the wrong icon or count. The row should take its bases from the single enum definition, and its behaviour should stay the same.

Today Init checks whether the incoming type is at or above 6000, which means an item. If so it subtracts 6000 and dispatches to the item path. Otherwise it checks for 2000 or above, which means a building, and subtracts that base. InitItemCount and InitBuildingCount then rebuild resType by adding the base back, so that GetResType returns what Init accepted. That gives seven places in this class with bare literals, and the same literals appear in the mission logging and store code. The cause is just duplication. The enum ResourceType already names these ranges, since other code switches on ResourceType.Action and friends. So the literals are a second, unlinked copy of those values.

I'll replace each literal with a cast of ResourceType.Item or ResourceType.Building. I considered adding local constants in the class, but that would only create another copy. The enum is what StaticHelper.GetResourceType is compared against, so it is the natural single source. This only preserves behaviour if the enum values really are 6000 and 2000. I need to confirm that in the enum's definition before relying on it. The order of the checks matters and stays as it is: item comes before building because the item base is higher. The encode and decode pairs must keep using the same member so the round trip holds.

The callers in the mission list, mission row and store bar get the same treatment, so all encoders and decoders agree. A test should pin the round trip. For Init with an item ID or a building ID, GetResType should return the original encoded value. It should also check that the values at each boundary land in the expected branch.